Right-clicking a command on the ribbon does not open the familiar customize menu that Office-style ribbons provide. Users expect that menu to let them add the command to the quick access toolbar, or remove it if it is already there. They also expect it to let them move the toolbar below or above the ribbon and to minimize the ribbon, with a check mark when it is already minimized. When no command is under the click, only the position and minimize entries should appear. Applications handling the existing customize-command click event must still be able to cancel each entry's default action.

The ribbon already has the pieces this menu needs. The `ICommandHost` interface exposes a `ShowQuickCustomizeMenu(CommandBase)` member that command hosts call on a right click. The quick access toolbar's command collection lives in `bdw`, and the toolbar position lives in `bgk`, which defaults to `QuickAccessPosition.AboveRibbon`. `Minimized` is a property. Localized strings come from `bgf`, indexed by `RibbonBuiltInText`. There is also a `CustomizeCommandClickEventArgs` with a `DoDefaultAction` flag, raised through `OnCustomizeCommandClick`. What is missing is the ribbon's own implementation that builds and shows the menu and then acts on the chosen entry.

I'll implement the interface member explicitly and forward it to an internal method, so other code inside the assembly can open the menu directly. The menu is a `RibbonContextMenu` held in a new field, `bgp`. I keep it as a field rather than a local because the click handler must stay attached until the user picks something. Before building a new menu, I detach the handler from any previous instance and dispose that instance, so repeated right clicks neither leak menus nor fire twice. The command that was right-clicked goes into a second field, `customizedCommand`, which the click handler reads later. In design mode the method returns immediately, because showing a popup at design time would get in the way of the designer.

Each entry carries its `CustomizeCommandButton` value in `Tag`, and the click handler dispatches on that tag. I chose the tag over matching on the entry's text because the text is localized and could change. The handler ignores any command whose tag is not a `CustomizeCommandButton`, which leaves separators and anything unexpected alone.

The menu is built as follows:
- The add/remove entry appears only when a command was passed, and `bdw.Contains` decides which of the two to show.
- The position entry's caption depends on `bgk`: "show below" while the toolbar is above, otherwise "show above".
- The minimize entry is checked to reflect `Minimized`.

In the handler, `OnCustomizeCommandClick` is raised first so applications can veto the action. Only when `DoDefaultAction` stays true do I apply the default. For add and remove, I re-check `Contains` and null before touching `bdw`, because the collection may have changed while the menu was open. The position entry toggles through the `QuickAccessPosition` property setter rather than writing `bgk` directly, so whatever layout refresh the setter does still happens.

Tests should cover these cases:
- The menu contents for a command that is absent from the toolbar, one that is present, and a null command.
- The position caption in both toolbar states.
- The minimize check state.
- That setting `DoDefaultAction` to false in a `CustomizeCommandClick` handler leaves `bdw`, `QuickAccessPosition` and `Minimized` unchanged.
- That opening the menu twice leaves only one live handler.